The part of the solver that builds the 3D view for punctures and intersection segments is hard to read. The value returned by GetIntersectionSegments is stored under a name that says "punctures," its loop variable is called punctureInfo, and the per-edge puncture lists are called "tmp." Each segment's label pair is also built in an awkward two-step way with an unusual two-argument Add call. I want this code to read plainly, with the same scene output: the same points, the same intersection segments, and the same per-edge segments.

Right now the results of GetIntersectionSegments are stored in a local called punctures. They are then looped over with a variable called punctureInfo, while a separate loop just above it goes over the real PunctureInfos. That naming collision makes it easy to misread which collection holds points and which holds segments. For each segment the code creates a List<string> with capacity 2 and calls tmp.Add(Point1.Label, Point2.Label). That is not the ordinary single-item List.Add. It probably relies on some extension method elsewhere in the project, which is worth a look, but either way it hides the simple intent of a pair of labels. The two "Seg punctures" loops over hedron1 and hedron2 also reuse tmp for the result of GetPuncturesForEdge.

I will name the segment collection and loop variable after what they are. Each pair will be built with a collection initializer holding the two labels, so only the standard one-argument Add is used and the loop body becomes a single statement. In the edge loops, tmp becomes a name that says these are the punctures on one edge. I considered pulling the two near-identical edge loops into a helper. I'm keeping the change to renames and the initializer so the behaviour is easy to check. The Count == 2 condition, the order of Point1 before Point2, and the AddRange of scene_All.Segments into scene_Base all stay as they are.

The edge case to keep in mind is whether that two-argument Add did anything beyond appending both labels in order. If an extension does something extra, the initializer would differ. A test should build a small known prism intersection and check that the segments in scene_All and scene_Base match in count and label order before and after the change.